The camera script has grown hard to read. Its on-screen camera-toggle label is held in a field named `V`, and the screen-scale factor is a local named `q`, so neither says what it is for. On startup it also compares the integer camera preference against null, which can never be true and only confuses readers (and may draw a compiler warning). Clean this up without changing how the camera toggle behaves.

In `Start`, `CameraType` comes from `PlayerPrefs.GetInt("AirRaceCameraType")`. Since it is compared with the integer values 0, 1 and 2, it is probably an int. That makes `CameraType == null` always false, so the 0 check already covers the "no saved preference" case, because `GetInt` returns 0 for a missing key. I can drop the null comparison and nothing changes. The string field `V` holds the text of the camera-switch button, "      A" or "      B". It is set in `Start` and toggled in `OnGUI` together with `CameraType`. The local `q` is the width ratio against 850 that sizes `labelStyle1`'s font.

I'll rename `V` to `cameraButtonText` and `q` to `scale`. `V` is private, so every use sits in this class: its initializer, the two assignments in `Start`, the `GUI.Button` call, and the two branches of the toggle. `q` is local to `Start`. No other file should need to change, though a quick project-wide search for anything reaching `V` by reflection or serialization costs little. I'm not restructuring the A/B logic, for example by deriving the label from `CameraType`, because this is meant to be a pure rename. A manual check should confirm that a fresh install starts on type 1 showing "      A", and that pressing the button still flips between A and B and plays the sound.